In the configuration tool's network support tab, if I turn network support off and save, it looks like it worked. But when I open the configuration program again, the tab shows network support switched back on. Switching network support off should stay switched off when the program is reopened, so the setting shown matches how the program actually runs.

When the network support check is cleared, SaveControl sets the work mode to Local and the server name to "LOCALHOST", then tests the local database connection. The work mode is stored correctly. The check box, though, comes back on when the tab is loaded again. LoadControl apparently decides the check box state from the server name and treats only "LOCAL" as network support off, so "LOCALHOST" reads as on. I could teach LoadControl to also accept "LOCALHOST", but that name is probably a valid target for a network setup pointed at the same machine, so reading it as off would be wrong. Instead, SaveControl should write the name LoadControl already understands, "LOCAL", and the comment there should say that pairing out loud. Settings already saved with "LOCALHOST" by older versions will still load as on, and that may need a separate look.

The test starts from Network mode with server "OTRO", clears chk_SetNetwork_WorkMode and checks that SaveControl succeeds. It then builds a fresh control and calls LoadControl(false), and asserts the box is unchecked and that a new CvSecurity reports Local. Before loading, I detach BackgroundWorkerNetworkComputersRunWorkerCompleted from the server search worker, so its notice doesn't end up on another test's thread. A finally block restores Local and "LOCALHOST" so other tests are not affected.